The data windows' tests close every window through its "Esci" menu item, and they never touch the tool-bar buttons as a user would. A button can be hidden under another or pushed into the strip's overflow, and the tests would still pass. Tests should click the bar where it draws each button. They should check that "Calcola" on the bars that have it runs the calculation, that the bar's exit button closes the window, and that the SPT toggle on the Qb sheet changes the sample pile's data. Otherwise a broken tool bar ships unnoticed.

Right now the data-window test opens each window from the main menu's data items and checks that its visible tool strips are shown. It then looks up the "Esci" item among the dropdown items of the window's MenuStrip and calls PerformClick on it. PerformClick reaches an item wherever the strip has put it, even in the overflow or drawn over another button. So the test proves nothing about the buttons a user actually sees. The Qb sheet test only checks the pile picker in the bar and never the SPT toggle.

I want the clicks to go through the bar itself. The shared helper ClicBarra takes the point a third of the way across the item's bounds and halfway down. It asserts that the item is visible and that this point lies inside the bar's client rectangle. It then sends mouse move, down and up events to the owning ToolStrip, so the bar clicks whatever item it finds at that point. In this test I keep "Esci" in the menu as a presence check with Assert.Contains, but the closing is done by clicking the c_tool_esci button. Collecting buttons with SelectMany over all the window's ToolStrips lets me look up c_tool_esci and c_tool_calcola by name on any bar. Not every window has a calcola button, so I use SingleOrDefault and only run the calculation when the button is there. Calcola is now reachable from this test. Its click uses ClicBarra for items not on a dropdown, so the bar button is exercised the same way. I expect "Verifiche strutturali lungo il fusto." among the listed lines.

For the Qb sheet, c_tool_usaspt is a toggle whose starting state I don't want to assume. I read Checked, click it through the bar, and assert that it flipped. Then I check that QbDatiPalo.ProvaSPTNumero is 0 when it was checked before and 1 when it wasn't. This has to happen before the pile index changes to 1, because after that the sample pile is replaced by project pile 1.

An edge case is the overflow. On Mono, a strip laid out narrower while the window was built can keep its last items in its overflow, or leave them over the first buttons. A real click at their bounds then lands on the wrong button. Clicking through the bar is exactly what exposes this, which is why the strips need one more PerformLayout after their width is fixed. The Esci and SPT buttons sit near the end of their bars, so they are good probes.

The tests should pin down a few things. Each data window's exit button, clicked where it is drawn, hides the window. Calcola, where present, produces the structural check output. The SPT toggle flips and sets the sample test number accordingly. Both test names change to describe the extra behaviour.